The six rooms where the priest's spirit appears after the room's enigma is solved (02_08_TOUR-HAUT, 02_09_SOUS-SOL-TOUR, 02_10_TUNNEL, 01_02_ENTREE-MAISON, 02_06_SACRISTIE, 03_05_GRENIER) have no test coverage. There is no check that the scene plays only once, releases the game's lock and leaves the camera where the spirit's travel ends. That check is needed so these scenes do not silently break.

The existing theory ACutSceneFromTheRoomPlaysOnce starts a new game in the level and puts the mouse at a position. It solves an enigma if one is given and asserts how many message boxes the scene shows. It then checks that the game is no longer locked, that there are no engine errors, and that re-entering the level does not replay the scene. The priest scenes need that same flow. They also need one extra assertion: once the spirit has travelled, the camera must have moved. In the scene setup the spirit's animation fires startTraveling and CameraFinAnimPos is set to (4, 2, -10). So after the frames the camera should be close to (4, 2), and I check that within 0.2.

I want to avoid copying the whole body. Instead I move it into a private PlaysOnce helper that takes a final predicate. The existing theory passes one that always returns true. The new ThePriestPassesOnceItsEnigmaIsSolved theory passes the camera-distance check. It uses level + "_priest" as the scene name, position (-5, 0), no enigma argument and zero boxes. Those values follow the scene setup, which probably places the player enigma at (-5, 0) so the mouse solves it there. The predicate runs only after the unlock check, so the camera is tested once the scene has finished.